Posting to Organisations/{orgId}/Incidents/Counts with a FromDate and ToDate sent in UTC (strings ending in Z) fails instead of returning counts. Clients commonly serialise dates this way. Such a period should be read as calendar days in the organisation's time zone, just as dates without a zone are, and give the same totals.

When a FromDate or ToDate is present, the filter code takes the value's .Date, which drops the time but keeps the original DateTimeKind. It then passes that to TimeZoneInfo.ConvertTimeToUtc along with orgTimeZone. A Z-suffixed date probably arrives from the JSON binder with Kind Utc. ConvertTimeToUtc rejects a Utc-kinded value when the source zone is not UTC, and a Local-kinded value is likely a problem too. So the request breaks whenever the client sends UTC and the organisation's zone is not UTC. I will mark localFrom and localTo as Unspecified before converting. That makes the wall-clock date count as a date in the org zone, which is what the existing comments already say. Converting from UTC into the org zone first would change which calendar day is meant, so I will not do that.

The test goes into the existing Incidents/Counts test, after the unfiltered check. It posts SiteA and SiteB with a window from yesterday to tomorrow in UTC and expects TotalAlertsAggregated to still be 3. It uses null-conditional access so that a failed response shows up through TestEnv.Show and does not throw.